The UID-search test only checks that double-clicking a found servo in the UID list opens the by-UUID dialog with the right UID and IDs. It never checks that setting new servo and node IDs from that dialog reaches the servo. The test should prove that the new IDs stick, so that a fresh scan lists the servo under them.

Today the test scans with chk_uid_search and chk_all_uid checked. It selects the first ListUUID row and double-clicks it. Inside the frmUUID dialog handler it records the UID, servo ID and node ID, then closes the dialog. It asserts the text is the UID followed by 1 and 16. That covers opening the dialog and filling it, but not the set path. The set path is the part that sends a UID-addressed request to the servo. It probably depends on the simulator and message-length handling understanding the "ZZTV" form with its 16-byte UID. I'll extend the test rather than add a separate one, because the dialog and the scan setup are already in place.

In the dialog handler I'll type servo ID 5 and node ID 40, press btn_set_id_by_uuid, then close. The reply may be asynchronous, so afterwards I pump the UI for 300 ms. Then I press btn_Scan and read the first ListServo row through s_list_all.index_of_servo_id and index_of_node_id. The test should pin down that the new scan shows 5 and 40. Only the first row is read, so the test does not show that the old 1 and 16 are gone rather than merely joined by new values. The test name changes to reflect this.